Saving a journal entry with an empty exchange-rate box fails, because the blank text cannot be converted to a number. A blank rate should be stored as 1. Separately, updating a cash/bank document can carry stale settlement-discount and payment-discount values into the save. Both should be fixed so saves succeed and totals stay correct.

When the journal entry is built, ExchangeRate is set by calling Convert.ToDecimal on txtExchRate.Text directly. The comment says this value is neither rounded nor defaulted. A blank box therefore throws, even though a base-currency entry with no rate is a normal case. I'll keep re-parsing the text, so the stored rate stays unrounded, but guard it. When the trimmed text is empty, I store 1.0000000000M, and the comment should then say blank means 1. Whitespace-only input also counts as blank. Other non-numeric text still throws, as it does today.

In the update path, SetlDisc is only assigned when txtSetlDisc.Text isn't empty, and PayDisc isn't reset at that point. Either one can keep an earlier value. Before that check I'll seed SetlDisc from curSetlDisc in the first row of dsCustCont, and reset PayDisc to 0. This assumes that dataset has at least one row here, which still needs a look. Tests should cover three cases: a blank rate storing 1, a typed rate being stored unrounded, and an update with an empty discount box keeping the stored curSetlDisc.